The navigation handler in the task view model reads its incoming parameters and stored preferences into local variables with misleading names. A flag about the pending view is called `newDecimal`, the reload and popup flags are `newInt` and `newInt2`, and the load-data flag goes through a misspelled intermediate. Anyone reading or debugging this method has to trace each value back to its key. The names should say what each value means, and behaviour must not change.

In the navigation handler, each boolean pulled from the navigation parameters or from Preferences lands in a local whose name says nothing about it. `newBool` holds IsPersonalView. `newDecimal` is a bool holding IsPendingView. `newInt` and `newInt2` are the IsReload and IsComeFromPopup preferences, which together decide whether RefreshDataAsync is started without awaiting. `newBool2` is copied into `isReloadPallte` before reaching IsRefreshingData. The logic is fine, but a reader cannot tell from the condition `newInt == true && newInt2 == false` which flag is which without scrolling back to the Preferences.Get calls.

I'll rename each local after the key it comes from: isPersonal, isPending, isReload, isComeFromPopup and isLoadData. I'll assign isLoadData straight to IsRefreshingData and drop the pointless misspelled copy. I considered tidying the `== true` / `== false` comparisons or awaiting the refresh, but the comment says the refresh runs deliberately without being awaited while later parameters apply. Changing that, or anything else, would alter behaviour, so I'm limiting this to renaming. All these locals are scoped to this method, so nothing else should need to change, though the build will confirm there are no stray uses. No new test is needed. Any existing navigation tests should still pass: personal and pending indices set from their flags, refresh triggered only when reload is set and the popup flag is not, the popup preference reset to false, and IsRefreshingData following IsLoadData.